In the acceleration diagram, the normal component of E relative to D comes out the wrong size. It is scaled by a length that is not the D–E link, so point E and the slider accelerations built from it are wrong. They need to match the real linkage.

Right now the code builds vector_D by starting at vectorD, a vector of length _lengthBD that points in the B–C direction, from C toward B, and is not offset from vectorB. It then adds a centripetal term of size omega4 * omega4 * length4, pointing along th4 + π, from E toward D. For the relative acceleration of E about D, that size should be ω² times the D–E distance. That length is probably length5, not length4, so the term is off by the ratio of the two lengths. The error then carries into Line l3 and into wherever l3 is intersected with the horizontal line from vectorN4.

I keep omega4 and the th4 + π direction as they are, because the comment ties this link's angle to th4, and I only change the length. Other places in this file that pair omega4 with length4 still need a look for the same slip. If omega4 is zero, or if length4 and length5 happen to be equal, the result does not change. That is why a test should use unequal lengths and a nonzero omega4. It should check that the distance from vectorD to vector_D equals omega4² · length5, and that the direction of that offset is th4 + π.